The SMS form's shared counters and row indexes have cryptic names: r, indexer, lsval and lsval2. Their meaning cannot be read from the declaration or from their uses. They should get descriptive names so the send and outbox code is easier to follow. Behaviour must not change.

Today the form declares r, c1, indexer, lsval, lsval2 and the other counters on one line. Each name hides what it holds. r is the form-wide index of the next outbox row. It is reset when the grid is cleared or reloaded from a file, and it grows as messages are queued. lsval starts at the grid's row count minus one and is decremented on each successful send. lsval2 starts at zero and is incremented on each successful send. Both are changed through Interlocked from the worker threads and are shown in label20 and label18. So I am renaming them to nextOutboxRow, remainingCount and sentCount. indexer becomes previewRowIndex; I still need to check each of its uses to confirm that name fits. c1 keeps its name here.

Renaming the fields alone is not enough. Every reference has to move with them: the Interlocked calls, PopulateSendGrid, the queue loop, and the comment that describes r. The test helper reads and sets fields by string, as in this["lsval"]. The compiler will not catch those keys, so they must become "remainingCount" and "sentCount". A test that seeds these fields through the helper and checks label18 and label20 after a send confirms the reflection lookup still resolves.